The class that holds the SharePoint connection uses short, opaque names for important members. The routine that builds or rebuilds the client context is called `mlg`. The same name is also reused for other, unrelated methods, including an upload-completion handler. The two fields that keep the ADFS home realm and authentication address are `mki` and `mkj`. Anyone reading the lazy-login, redirect or ADFS code has to look up what these names mean. The members should have names that say what they do or hold, and the connection behaviour must stay exactly the same.

Today every place that needs a client context calls `mlg` with the same long list of arguments. Most of these places pass the values stored in `_persitantInitParameters`, together with a URL for the document, the server or the redirected source. The constructor also calls it with its own parameters. Inside, `mlg` copies `inHomeRealmAdfs` and `inAuthAdfs` into `mki` and `mkj`. Later, the ADFS check sets `isAdfs` when either field is non-empty, and the cookie controller's `Initialize` receives `mkj` before `mki`. The field comment here already says which is which, but nothing at the call sites or in the ADFS code does.

The confusion gets worse because `mlg` is overloaded. One file hooks `lClient.UploadDataCompleted += mlg`, so a method-group conversion quietly picks the event-handler overload. A comment near `EvaluateRedirects` refers to "the overloaded mlg" that sets up the ADFS cookie. So one name covers three unrelated jobs. I will name the connection routine `InitializeConnection` and the upload handler `OnUploadDataCompleted`. The ADFS-cookie overload probably becomes `InitializeAdfsCookie`, and that comment should say so. The fields become `homeRealmAdfs` and `authAdfs`. I am only renaming, not changing parameter lists. Folding the repeated argument lists into a helper that reads `_persitantInitParameters` is tempting, but it would change structure in many files at once and mix behaviour risk into what should be a mechanical rename.

Every call site has to move together. That includes the redirect branch here, which passes `new Uri(localSource)` and the fixed `true, null, false, true` flags. It also includes the constructor, the lazy-login paths in the other files, and the call that uses named arguments (`inUsername:` and so on). The parameter names stay as they are, so the named-argument call needs no other edit. I have to make sure the rename catches all uses of the connection overload and leaves none that would now bind to a different overload. The handler subscription needs particular care, because a leftover `+= mlg` compiles against whatever `mlg` still exists.

For the fields, the risk is swapping the two. The cookie controller takes the authentication address before the home realm, so after the rename that call must read `authAdfs, homeRealmAdfs` in that order. The assignments must keep `homeRealmAdfs = inHomeRealmAdfs` and `authAdfs = inAuthAdfs`. The static `mla`, `mlb` and `mlc` keep their names for now. Their comment still describes them, and renaming them belongs in a separate pass.

Tests should check that behaviour is unchanged. Building with only one home-realm or auth value set should still make the ADFS path treat the connection as ADFS. The cookie controller should get the authentication address and home realm in the same positions as before. A redirected source should rebuild the context from the stored parameters. A file upload should still raise the completion handler.